Adding a picture in the media view has several problems. Thumbnail creation goes through the system clipboard and leaves the thumbnail there, which overwrites whatever the user had copied. The file copy fails when the destination folder does not exist yet. Adding a picture crashes when the folder list has not been loaded. After an exception in the view model, the progress indicator stays open. Adding pictures should work reliably, leave the clipboard alone, and always clear the progress UI.

Today the add-picture path copies the chosen file to filePath using File.Copy with overwrite on. It loads the copy with Image.FromFile and builds a 160 by 160 thumbnail with CreateThumbnail. Then it converts that to a BitmapSource, puts it on the clipboard with Clipboard.SetImage, reads it back with Clipboard.GetImage and hands the result to the JpegBitmapEncoder. The clipboard step adds nothing. The BitmapSource from BitmapToBitmapSource can go straight into BitmapFrame.Create, so I pass bm and drop the clipboard calls. That keeps the user's clipboard as it was and removes a dependency on clipboard access, which can fail. Image.FromFile keeps the file locked, so I also dispose the GDI bitmap and sourceImage once the conversion is done. I need to confirm that BitmapToBitmapSource does not still depend on the GDI bitmap afterwards, for example through a stream it doesn't copy.

File.Copy throws if the target directory is missing. Calling Directory.CreateDirectory on the parent of filePath first fixes that, and it does nothing when the folder already exists. When a picture is added, PictureFolderList may still be null, so the FirstOrDefault lookup that searches for the upload bucket fails. I initialize it to an empty ObservableCollection before the lookup, and the existing "fold == null" branch then creates the folder entry.

In the catch block of the override, the error is logged but the progress dialog is never closed, so the UI looks stuck. I close it through the IProgressService from ServiceLocator. Tests should cover these cases: the clipboard content is unchanged after a picture is added, the add succeeds into a missing directory, the add succeeds with a null folder list, and the progress service is closed on an exception.